The modifier devices' block read and write code is full of casts that change nothing: fields declared as int or float are cast to int or float again before being written, values read as a single are cast back to float, and the padding constant is cast to int before bytes are skipped. This noise hides the casts that do matter, the enum-to-int ones. The code should be tidied so that only meaningful casts remain. Saved files must stay byte-for-byte the same.

In this device's WriteBlock every property written with binaryWriter.Write goes through an explicit cast: (int) on m_iRainAmount, m_iDepositionRate, m_iErosionRate, m_iGravity, m_iSmoothStrength and the rest, and (float) on m_fSubterrainDepth. ReadBlock also casts FILE_BLOCK_PADDING to int before skipping the padding. The other modifier devices have the same pattern, with (float) or (Single) around ReadSingle results and float fields. None of this changes behaviour as long as the operand already has the target type. It just makes the casts on m_eErosionType and m_eSmoothSize look like more of the same, when those are the ones that actually pick an overload.

The risk is in BinaryWriter.Write overload resolution. If any of these fields were really a long, short or double, removing its cast would quietly pick a different overload and change the number of bytes written. That would shift every later field and break existing files. So before removing each cast I check the declaration. The "i" and "f" prefixes suggest int and float, but I don't rely on them. I also check that FILE_BLOCK_PADDING is declared as an int, since ReadBytes takes an int count. Enum casts stay as they are, because an enum has no Write overload of its own. I leave the field order, the string widths and the bool helpers untouched.

The same cleanup applies to every modifier device that has the pattern, so the whole family stays consistent. A test should write each affected device's block and compare it byte for byte with a block written before the cleanup. It should also confirm the total block length is unchanged and that a read-back round trip gives the same property values.